The EMenu API handlers call EMenuService methods by names that the service no longer uses. Calls such as SavePreOrderMenu and ScanCouponPrepare no longer match, so the handlers need to point at the service's current method names. Until they do, the service layer and its API handlers are out of step.

These two handlers call EMenuService.Instance(Request).SavePreOrderMenu(model) and ScanCouponPrepare(requestData). The service methods they need are now named SavePreOrderMenuInfo and MPosScanCouponPrepare, so the old calls no longer line up with the service. I point each call at the current name and change nothing else. The "DALLALIN.EMenu.ScanCouponPrepare" route stays as it is, since clients call that string. The handler method names stay too, and so does the return shape, Success("ok") or Success("ok", result).

The pre-order handler still binds the model directly, with no decompression step, and its comment stays correct. The same renames reach the MPosService handlers and other EMenu handlers, such as MposCheckOut and DeleteItemCart, so I should probably search for any other callers still using the old names. A test should confirm both API names still reach the renamed methods and return "ok".